When the user scrubs the timeline while paused, only frames that are already in the frame cache show up at once. If the scrub position lands outside what the warm-up has cached (long clips, warm-up off, or a small budget), nothing fills the cache there. Scrubbing then falls back to slow native seeks. With the rolling cache enabled, eviction also drops the oldest frames, which may be the ones right around the playhead. Scrubbing should fill the cache around where the user is looking and keep that neighbourhood cached, without disturbing a running warm-up.

Today the frame cache gets frames only from DecodeAsync, one stream at a time. Insert queues every index into _insertOrder, and EvictLocked dequeues from that queue while _usedBytes exceeds _budgetBytes, so the oldest-inserted frames go first. _rolling is stored by ConfigureRollingCache but does not change how frames are evicted. Nothing in the service ties decoding to a scrub position, so a scrub outside the warmed region sees no cached frames.

I want an entry point the window can call on every scrub tick: DecodeAroundAsync(position, ct). It works out the frame index as floor(position × frameRate). In three cases it returns a completed task and does nothing: the frame is already cached, the whole clip fits and warm-up is not "Off" (the warm-up will cover it), or a live stream's window already holds the index. Otherwise it decodes a budget's worth of frames centred on the index. The half-width is budget divided by the frame size (width × height × 4) divided by two. The start is clamped at zero. To make the window check possible, DecodeAsync records _streamFirst and _streamLast under the lock when it starts a stream. Returning a completed task is also a useful signal. The window only marks _scrubStreaming when the returned task is still running. When the scrub ends it calls StopAllScrubStreams only if it started a stream, so a warm-up is not cancelled by a scrub that never streamed.

Eviction needs to change for rolling mode. With an insert-order queue, a scrub stream that decodes forward would throw away the frames near the scrub point first, which defeats the purpose. In rolling mode I evict the frame farthest from the centre of the latest stream's window, (_streamFirst + _streamLast) / 2, picked with MaxBy over _frames.Keys. That is linear per eviction, but budgets are sized in frames, so the count is modest. I could keep a sorted structure instead, but that seems unnecessary for now. Since rolling eviction ignores _insertOrder, Insert stops queueing in rolling mode so the queue does not grow without bound.

That creates an edge case: switching rolling off would leave an empty or stale queue, and non-rolling eviction would then never free anything. So ConfigureRollingCache, on a true-to-false transition, rebuilds _insertOrder from the held frames in index order. Stale indices in the queue are already tolerated, because EvictLocked skips any index that Remove does not find. The centre uses whatever the last stream recorded. Before any stream both fields are zero, which just biases eviction toward high indices.

On the window side, the scrub handler calls DecodeAroundAsync through FrameCachePool.TryGet(mediaPath) with CancellationToken.None. The stream is stopped through the pool when the scrub ends, rather than through a token. The header comments of both files get updated to describe the scrub stream and the rolling eviction.

A test should use a 1 s clip at 10 fps, 64×36, with a budget of three frames and rolling on. Decoding around 0.25 s should cache exactly 0.1–0.4 s. A second call at 0.3 s should complete immediately because the frame is cached. Then a full DecodeAsync from 0 to 1 s should leave only the frames around its centre, 0.4–0.7 s. That pins both the window arithmetic and the farthest-from-centre eviction.